When a grid's data source refreshes asynchronously and a data sync (records inserted, updated or deleted elsewhere) happens while the query is still running, the query's result arrives afterwards and overwrites the records. It was read before the sync, so it silently loses the synced changes and the grid shows stale data. The refresh result should never wipe out a sync that happened after the query started. The grid should end up showing data that includes every synced change, so users see what other windows just saved.

Today fnRefreshAsync builds the command, bumps _nRefresh and runs the query on a task. The completion callback posted back to the caller's context checks only whether a newer refresh has started since (n <> _nRefresh). If none has, it replaces _records with the list it read and raises evRefreshEnd. fnDataSync patches _records in place from ids the caller passes. If it runs between the query's start and the callback, the patched list is thrown away for a snapshot taken before the change. Nothing records that the sync happened, so the callback cannot tell.

I'll keep a second counter, _nSync, which fnDataSync increments on entry. fnRefreshAsync captures its value along with n. In the callback, once the query is known not to be superseded, a changed _nSync means the result predates a sync. The callback then calls fnRefreshAsync again and exits without touching _records or raising evRefreshEnd. I could instead try to replay the sync's ids onto the fresh list, but that means keeping a log of pending syncs with their types. Re-querying is simpler and the database already holds the synced state. The new call runs on the UI context, so SynchronizationContext.Current is the same one. It also bumps _nRefresh, so it keeps the latest-wins rule. Under continuous syncs this could loop, but each retry needs a new sync during its own query window.

Since a refresh can now replace the rows under the grid, the grid should reselect the current record by id after setNumRows rather than by row index. It tracks that id when a row is entered. A test should start an async refresh, call fnDataSync before completion, and assert that no evRefreshEnd carries the stale list and that the final records include the synced row.